In the limit arena, if a player restarts while the search's wall animation is still running, the opponent (Kenji) can still turn up once the animation ends, even though the round was cleared. After a restart the arena should stay empty, with no opponent shown.

The search in the limit arena starts a wall animation, and the opponent's details appear when it finishes. The restart flow (BtnRestart, then YesButton) clears the round and its opponent, but the animation's completion probably still fires afterwards and fills in the opponent's name. The comment in the test gives the animation as 6 s. The fix is likely in the animation's completion callback. It should check that the round it belongs to is still current, rather than pushing the restart into a longer tear-down that cancels every pending animation. Only this one file changes here, so any fix in the arena code still needs a look.

The test should pin down the sequence. Reach level 10, open LimitArena, tap BtnSearch and wait for BtnFight. Then restart and confirm, and check that BtnFight is off. Run 240 more frames so the wall animation surely completes, and assert that "label Name: Kenji" is not on the screen at the end.